The password popup used for encrypting and decrypting messages has to accept the decrypted-message previewer, which now lives with the simple cipher classes. The popup still refers to it the old way, so the translating views don't build. Decryption should keep showing its preview.

Right now EnterPasswordPage writes the previewer type as SimpleCiphers.DecryptMessagePreviewer in two places: the messagePreviewer field and the optional constructor parameter. That partial name only resolves if SimpleCiphers can be reached from MorseCode.Views.Translating or its enclosing namespaces, or through the existing using of MorseCode.Services. A using directive brings in types, not child namespaces, so it probably only worked while SimpleCiphers was a type. The previewer is now a class in the MorseCode.Services.SimpleCiphers namespace, so the old reference no longer resolves.

I could write Services.SimpleCiphers.DecryptMessagePreviewer, which would resolve through the enclosing MorseCode namespace. Instead I'll add a using of MorseCode.Services.SimpleCiphers and use the bare type name. That matches how the new DecryptMessagePage refers to it and reads better. I should check that no other imported namespace defines the same name.

The parameter's name, position and null default stay as they are. DecryptMessagePage passes it by the name messagePreviewer, and EncryptMessagePage leaves it out. A check should confirm that the project compiles, that DecryptMessagePage can be built with a previewer, and that EncryptMessagePage can be built without one.